After reloading a mod document, the editor still reports unsaved changes from before the reload. A document that fails the GUI support check can also stay marked as GUI-supported if an earlier load set that flag. Reloading should clear the modified state, and each load should re-evaluate GUI support from scratch.

In Reload, isInited is set to false first and IsModified = false comes after. The existing comment says the setter ignores assignments while isInited is false. So the reset never takes effect, and a stale modified flag survives the reload. The fix is to reset IsModified while isInited is still set, then clear isInited so the collection rebuild in Parse is not counted as an edit. I could instead write the backing field directly, but keeping the property assignment probably preserves any change notification the setter raises for the UI. I still need to check the setter to confirm that.

In the parse path, IsSupportGUI is only ever set to true when readCount equals allCount. Nothing sets it to false otherwise, so a second load of an unsupported document keeps the old true. I will set it to false before the comparison. Tests should reload a modified document and check that IsModified is false. They should also load a fully supported document and then an unsupported one, and check that IsSupportGUI ends up false.